The Settings and HighScore scenes in the test harness are built with only a bare menu script, so the tests cannot drive them the way a player does. A custom level can only be injected by writing a stream into a static field, and the high-score table can only be checked through the storage class, never on screen. The rating panel and the in-game quit panel also have no buttons. I want these scenes and panels to carry the objects the real game has. Then tests can pick a custom level file from Settings, read and reset the high-score table on screen, and click through the rating and quit dialogs.

The scene registry maps "Settings" and "HighScore" to MenuOnly, which only makes a MenuScript with no panels. Navigating there through MenuScript.OnClickSettings or OnClickHighScore lands on an empty scene. SettingsScript is becoming a MonoBehaviour whose OnClickCustomMap reads a file and loads the "Inside" level. HighScoreScript is a new component that fills a list of Text rows and offers OnClickReset. Neither can be clicked unless some object in the scene carries it, so each scene needs its own builder.

Each builder starts with MenuOnly, because both scenes still need the MenuScript for getting back. Settings then adds a "SettingsScript" object with the component. HighScore adds a "HighScoreScript" object and ten Text children named Row1 to Row10. Their Rows list is assigned at once, before the component's Start runs, since ShowScores walks Rows and would fail on a null list. Parenting the rows under the script's object gives screen paths like "HighScoreScript/Row10", and the score tests match on exactly that. The row count must match what the high-score table keeps. ShowScores indexes Scores up to Rows.Count, so ten rows is the most it can safely take. Credits stays on MenuOnly; nothing asks for more there yet.

The rating panel and the in-game quit panel are empty GameObjects today. The dialog scripts' handlers (OnClickRate, OnClickNotNow, OpenQuitNoThanks, OnClickYes, OnClickNo) are wired to buttons in the real game. Making child Buttons named RateNow, NotNow, NoThanks, Yes and No makes the fake layout match. I keep the panel object in a local first, so the quit panel is still the same object handed to QuitScript.quitPanel.

For tests: a level file chosen through Settings should start level 100 in Playing mode. An empty file should give a void level where play goes on. The HighScore screen should show the saved entry in Row1 and "J 100" in Row10. After reset, all ten rows should read "UNK 0". A name saved after dying should head the table on screen.